Where profile labels are projected into label definitions, each call to GetValueOr that looks up options or permissions by label ID spells out a cast on its null default. The casts make these object initializers noisy and harder to read. I want the calls tidied up, with the same values produced for labels that have no entry.

Today the projections fill Options from optionsByLabelID and Permissions from permissionsByLabelID with GetValueOr(label.ProfileLabelID, default). Each null default is cast to the dictionary's value type: (List<ProfileLabelOptionDefinition>)null for options and (Dictionary<ContactCategoryType, ProfileLabelPermissionType>)null for permissions. The casts were probably there to steer type inference or overload choice. I still need to check GetValueOr's signature. If it takes TValue as its second parameter, the type comes from the dictionary argument and a bare null binds fine. If there is an overload taking a factory, a bare null could become ambiguous or bind to the wrong one, and then the casts have to stay.

If the extension resolves cleanly, I drop the casts in both projections: the first sets both Options and Permissions, the second sets only Options. Behaviour is unchanged: labels with no entry still get null. A test should confirm that a label with no options or permissions yields null for those fields, and that labels with entries get their lists and dictionaries.